The pending-popup collection in PopupManager is named as if it were a stack, but it is a FIFO queue, and popups show in the order they were requested. Its doc comment has to warn readers ("Despite the name…") that the name is misleading. That mismatch invites mistakes: someone reading the enqueue, peek or dequeue calls, or the force-close paths, could assume LIFO ordering. The field should be named for what it actually is. The comment should then just state the FIFO behavior. There should be no change in how popups are queued, shown, closed or deduplicated.

Today the manager holds pending popups in a private field `_popupStack` declared as `Queue<Popup>`. `AddPopupToShowList` enqueues into it. `Update` calls `TestShowPopup` whenever its count is above zero, and `TestShowPopup` peeks and dequeues the head once `CanShowPopup` allows it. `ForceClose` dequeues and force-closes the head when no current popup exists. The close-all path clears it after closing. Two lookup methods iterate it to find a popup of a matching type, one by `GetType()` equality and one by `is T`. The type and the comment both say FIFO, and only the identifier says stack.

The problem is purely one of naming. The comment exists only to apologize for the name, which is a sign the name should change instead. I'll rename the field to `_popupQueue` and reduce the comment to a plain statement that it is a FIFO queue, so popups show in request order. The alternative would be to keep the name and strengthen the comment, or to switch the type to a `Stack<Popup>` to match the name. The first leaves the trap in place. The second would reverse display order, which the comment says is intended. So the rename is the right call.

The field is private, so its references should all live in this class. They are the declaration, `AddPopupToShowList`, `TestShowPopup`, `Update`, the force-close branch, the clear in the close-all path, and both type-lookup loops. Each one needs the new name, and the calls themselves (`Enqueue`, `Peek`, `Dequeue`, `Clear`, `Count`, iteration) stay exactly as they are. I should still search the project for any reflection, serialization or string-based access to the old name. Since the field isn't marked serialized, that is probably not a concern, but it's worth checking.

There are no behavioral edge cases, because the logic doesn't change. A test, if one exists or gets added, should pin down the behavior the new name promises. Two popups requested back to back should show in request order. Force-closing with no current popup should close the earliest queued one. Clearing after a force close should mean no queued popup ever appears.